Two problems in the text-driven harness that plays and builds the game. First, when the end screen is up, a line containing "restart" or "quit" anywhere triggers that action. So "5 up restart" restarts the game instead of stepping five frames. Only a line that starts with the command should count.

Second, the ledge obstacle's solid body is too large (1.5), and its enemy sits at -1.5, which no longer fits the ledge. The ledge should be smaller (1), with the enemy at -1.25.

The printed screen after each line must look exactly as it does now.

The main loop reads a line, passes it to Play, then prints what Screen returns. Screen builds one string: the depth text, health value over max, the "[restart] [quit]" marker when endButtons is active, the ship and reticle positions, speed, field of view, and then each active root object on its own line with two leading spaces. Play splits the trimmed line on spaces. If endButtons is active and the words contain "restart" or "quit" anywhere, it calls Restart or Quit and steps one frame. Otherwise it parses the first word as a frame count and steps that many frames, setting axes and buttons from the remaining words.

The bug is the Contains check on the end screen. A movement line that happens to include "restart" or "quit" as a later word is taken as the command, and the frames it asked for never run. The fix is to compare only words[0] against "restart" and "quit", both in the guard and when choosing between Restart and Quit.

Nothing else about parsing needs to change. An empty line still splits into a single empty string, so words[0] exists and matches neither command. A line like "restart" still fails int.TryParse when the end screen is not up, so it steps zero frames as before. The axis lines repeat the same ternary four times. I'll fold that into a small local function that returns 1 or 0 for whether a word is present, so Horizontal and Vertical read as right minus left and up minus down. The behaviour is unchanged. Fall and shoot keep their Contains checks, and shoot is still only pressed on the first frame.

Screen is a separate method with one caller, so I'll inline its output into the loop. The header goes out in one WriteLine, and each active root object gets its own WriteLine with the two-space prefix. That produces the same text as the old single string joined with "\n  " and printed at once. Before deleting Screen I still need to check that nothing else in the project calls it. If something does, it has to be kept or redirected. One small difference: the player is now looked up as a Transform and its PlayerController fetched only for targetIcon. The values printed are the same.

In Build, the ledge group's Model child stays at offset -3, but its Solid size drops from 1.5 to 1. The Enemy child moves from -1.5 to -1.25 and keeps size 0.4. I'm inferring that Solid's second argument sets the collider extent, so this probably shrinks the hit area and puts the enemy back in a sensible spot beside the smaller ledge. I should confirm that against how Solid uses the number. Any expected transcripts that print Ledge Group positions or depend on collisions with the ledge will shift and need updating.

A test should check three things. With the end screen showing, a line such as "5 up restart" steps five frames and leaves the end buttons visible, while "restart" on its own restarts and "quit" on its own quits. The printed screen for a fixed script matches what Screen produced, character for character. And the ship is hurt by the ledge only within its new, smaller extent.